Several device tests each spell out the path to the app's SQLite database on the simulated sdcard themselves. Every test file carries its own copy of that path. Each test should reach the database the same way, so that a change to the layout touches a single place.

Right now this permissions test builds the database path from deviceDir plus the sdcard, Talnotec and FENNORIO folders and the FENNORIO_001.db file. It then opens a SQLiteConnection to read the SelectedItemID and ScreenWidth rows from clsTableKeyValueDictionary. The search tests and the login tests repeat that exact Path.Combine. The login tests also keep their own helpers for reading output after a command and for reading securestorage.json. That duplication is the whole problem: if the on-device layout or the database name changes, every copy has to be found and fixed.

I'm adding a Database(deviceDir) helper to DeviceScript, next to InOrder. Each test calls it, and the System.IO using can go from this file. A shared helper fits better than a per-file constant, because the other files are moving After and SecureStorage into DeviceScript the same way. The assertions stay the same, so these tests should still pass unchanged. The point to check is that the helper returns exactly the path the tests used before.